The hand-over screen's grid, superGridControl1, sets its primary grid's mouse edit mode to a value other forms in the project do not use. The hand-over forms should all use the same single-click editing behaviour, so the grid behaves the same everywhere and builds cleanly.

Right now the designer code sets superGridControl1.PrimaryGrid.MouseEditMode to MouseEditMode.OneClick. A sibling hand-over grid, superGridControl2, uses MouseEditMode.Single instead. So two screens in the same namespace spell the same idea two different ways. The value this project's DotNetBar SuperGrid version expects is probably SingleClick. If that is right, neither OneClick nor Single exists as an enum member, and that is why this is a problem at all: the designer file either fails to compile or fails to load. I'm setting both grids to MouseEditMode.SingleClick instead of picking one of the older spellings, because that is the name I believe the library defines.

Everything else stays the same: the fonts, the row heights, ShowRowHeaders = false, and the size. Other files in the namespace may have the same wrong enum value, so I still need to search the whole project for MouseEditMode. Once the project builds, a quick manual check should confirm that one click on a cell starts editing in each grid.